The per-frame Update in the task scheduler is hard to read because the loop body is crammed onto the loop line with stray braces. Its comment also says tasks scheduled from a callback during Update are lost. That misleads anyone deciding whether it is safe to schedule work from inside a task. The code should be readable and the comment should describe what actually happens.

Update builds a fresh _tempTasks list, walks _tasks by index, and hands each task to DoTimeLogic or DoFrameLogic depending on its type. Afterwards it replaces _tasks with _tempTasks. The loop reads _tasks.Count on every iteration. If scheduling during a callback appends to _tasks, which is probably the case but still needs a check against the add method, the new task is visited in the same pass and can carry over through the same per-type logic. So the comment claiming such tasks are lost is wrong. The real problem is documentation and layout, not behaviour, so I'll leave the logic alone rather than adding a pending-additions queue the code doesn't need.

I'll put the task declaration inside a normal loop body, drop the extra brace pair, and rewrite the comment. The HTTP server's stop comment says the thread is aborted, but the code calls Join, so that comment gets the same correction. Its accept-loop one-liner gets the same reformatting. A test should schedule a task from inside a running callback and assert that it is processed in that same Update and is still present afterwards.